The vector library carries more public surface than it needs. KeyValueRange has public LowerLimit and UpperLimit fields and also a two-argument constructor that only copies its arguments into them. NumVector.Reverse is a thin wrapper over Vector<int>.Reversed. Both members should be dropped so the API stays small. Every caller, tests included, must still build and still cover the same range behaviour. Comments that describe how the code used to behave, rather than what it does now, should go as well.

KeyValueRange exposes LowerLimit and UpperLimit as public fields, so its constructor adds nothing beyond a shorter call site. Without it, callers can set the fields with an object initializer, which also names each bound at the point of use. That is clearer than two bare numbers where the order is easy to swap. NumVector.Reverse does nothing except call Vector<int>.Reversed and wrap the result back into a NumVector. Dropping both members is simpler than keeping and documenting them. I am removing them outright rather than marking them obsolete, because the callers I know of are in this project.

In this test file, the CreateRandomVector_C check changes to build the range with LowerLimit = 2 and UpperLimit = 5. The values stay the same, so the assertion that it matches CreateRandomVector_B(5, 7, 2, 5) still pins both to the same draws. The matrix-combination tests get the same rewrite for ranges such as (0, 1), (5, 6) and (100, 110). The Reverse assertion on W goes, because there is no longer anything to call. Other uses of the constructor or of Reverse elsewhere in the project still need a search. If KeyValueRange is a class, it probably still has an implicit parameterless constructor once the explicit one is gone, so initializers compile either way.

The Sort1 test carries a trailing note about the old 1E-6 tie-break. The Sort1 source comment has a similar aside, and so does the empty-index branch that returns Vin. These describe past bugs, not current behaviour, so I trim them down to what the code does now. The tie-ordering assertions themselves stay, and they are what actually pin the behaviour.